A test that checks the second output file (5000 lines of the form "i,True,i,0" followed by "Closing") fails intermittently under Mono. The content on disk is correct, but the line-by-line read sometimes drops a character. The test should stop flaking so real regressions stay visible.

Right now the test calls File.ReadAllLines on path + "2", skips up to "*End Header*", and compares what follows with 5000 expected rows plus "Closing". Under Mono this sometimes comes back with the byte at offset 4096 missing, which looks like a read-buffer boundary problem. Reading the same file a second time gives the right content, so the writer is fine and the reader is the issue. Rereading or retrying would only hide the flake. I'd rather skip the buffered line reader and read the whole file in one call with File.ReadAllBytes.

I then decode the bytes as ASCII, which is enough for these digits, commas and "True". I split on Environment.NewLine with RemoveEmptyEntries, so the trailing newline doesn't leave an empty last element. The header skip and the assertion stay exactly as they are. The later File.ReadAllLines(path) on the first file is left unchanged. A comment should record why the test reads the file this way.